The file-size field handling in the WordML page-layout rendering reads the document's size from a config member with an opaque name, n34C5. Anyone reading or maintaining the field-rendering code can't tell what that value is without tracing it back. The member should carry a name that says it holds the file size, and this code should use that name. Rendered output must stay exactly the same.

In two branches of the field rendering, the code reads reader.config.n34C5 to get the document's byte count. One branch writes the value as a styled span through PageLayoutWriter2.WriteStyledSpan. The other appends it to fieldCode. In both, GetShowInKilobytes() divides once by 1024. GetShowInMegabytes() divides the original value by 1024, then divides the result by 1024 again. When both flags are set, the megabyte result wins, as the existing comment says. The logic is sound. The problem is the member name. n34C5 says nothing, which makes these blocks hard to review. I'm renaming the config member to FileSize and updating every read here.

This is a rename only. I'm not touching the arithmetic, the (int) casts, the long locals or the flag order. The casts narrow to int before the value goes back into a long, but changing that is a separate matter and doesn't belong in a rename. Since the field is declared on the config type, the declaration and any other readers or writers of n34C5 elsewhere in the project probably need the same rename, and I still need to search for them. A test should pin the output against the comment's example of a 3,500,000-byte size: 3417 with kilobytes, 3 with megabytes, 3 with both flags, and the raw value with neither. It should check both the span path and the fieldCode path.